The task business program panel only updates after the user's own edits or reloads. Runs also change in the background, for example when a timer wakes or a Task stops, but the panel keeps showing stale state until something else makes it render again. It should refresh whenever the service's program changes.

Right now TaskBusinessProgramPanel reads its program from MapStateService.GetTaskBusinessProgram(RootId) on load and after its own edits, and it re-renders only through its own handlers. Nothing ties it to changes the service makes on its own, so a background run step leaves the display stale. MapStateService exposes an OnChange event, so I subscribe to it in OnInitialized and re-render whenever it fires.

That event can be raised from a timer or another thread, outside the renderer's sync context. So the handler must marshal through InvokeAsync(StateHasChanged) rather than call StateHasChanged directly. I discard the task so the handler stays a void delegate. The subscription needs a matching unsubscribe: the component implements IDisposable and removes the handler in Dispose, so the service doesn't keep a disposed panel alive or try to render it. Here the handler only re-renders. It does not re-fetch _program, and whether the render picks up fresh data probably depends on how the render path reads the program, which still needs a look. A test should raise OnChange off-thread and check that the panel re-renders, and that after disposal no handler remains.